Claiming the offline (re-login) rewards only shows the reward popup when callers ask for it. Otherwise the rewards land silently in the wallet. They are also not saved until some later save happens, so a crash or quit can lose or repeat them. The claim should always show the popup and should be able to persist the user file right away.

Today WritReLoginRewards takes a factor and an isPop flag. It fetches the rewards from GetReLoginRewards and returns early if there are none. It resets m_ReLoginPassTime, calls PopRewards only when isPop is true, and then calls WriteIn. Nothing persists the result, so the cleared pass time and the new wallet contents stay in memory until something else saves. A silent claim makes no sense for the player, so I'll call PopRewards every time. I'll repurpose the second parameter as isSave, which calls ModelManager's SaveModelCacheData after WriteIn.

Keeping the flag, rather than always saving, lets callers that save on their own avoid a second write. Every call site still passes a bool in that position, but its meaning changes, so each caller probably needs a look. A test should pin down three things: the popup happens with either flag, the save happens only with isSave, and the early return with no rewards neither pops nor saves.